The enemy spawner reuses tuning constants in places that have nothing to do with what those constants are named for. Examples are the rammer share, rammer damage, the intra-wave soft values, heavy charge speed and the lane spread. They appear as size and speed multipliers, fire timers, range offsets, camera shake and the side-segment look-ahead, just because their numbers happen to match. If a designer retunes rammers or lane spread, orbitals, snipers, boss shake and HUD markers shift along with them without anyone meaning it. Each of those spots should keep today's behaviour but stop depending on unrelated tuning.

The spawner has a handful of named tuning constants. RammerShare and RammerDebutShare decide how often the rammer trait rolls. RammerDamage is named for a damage figure. IntraSoftFull and IntraSoftMax look like intra-wave softening values. HeavyChargeSpeed is named for heavy waves. OneSideStrayShare and LaneSpread are named for lane behaviour. Across the file these names are passed where only their numeric value matters. IntraSoftFull is a SpawnAtRing multiplier for orbitals, snipers, minelayers, saboteurs and the wave-20 escudero, and it is also the lower bound of the per-ship speed jitter in SpawnAtRing. HeavyChargeSpeed is a SpawnAtRing multiplier for the early orbital group and the red heavy. RammerDamage is the offset subtracted from Cannon.SharedRange and the lower bound of first-shot timers. RammerShare drives Fx.Shake on boss spawn and the "soon" look-ahead in the segment markers.

None of these uses has anything to do with rammers, softening or lanes. They compile to the right numbers only because the values currently coincide. Someone rebalancing rammer frequency would also change boss shake strength and when the side-segment "soon" marker lights. Someone changing rammer damage would move where red heavies stop and how soon ranged enemies first fire. The coupling is invisible at the declaration site, and that is the real bug.

The fix is to put the literal value back at each of these call sites, so every site owns its own number: 0.9 for the multipliers and the jitter floor, 1.3 for the heavy speed, 1.5 for the range offset and the fire-timer floor, 0.12 for shake and look-ahead, 0.3 for the blocker chance ceiling, 0.15 for the wave-6 trait share, and 12 for the elite's last SpawnAtRing argument. I could introduce new, properly named constants instead. But most of these appear once or twice, and a nearby comment already explains them ("tira enseguida", "frena cerca del límite de fuego", the 0.9x–1.1x jitter note). Inline numbers beside those comments read more honestly than a fresh layer of names. Before writing each literal I have to check the current declaration of the constant it replaces, so behaviour stays identical. That matters most for LaneSpread in the elite spawn, where I am assuming it is 12 today.

I am deliberately leaving some uses alone. In the trait roll, sD keeps RammerDebutShare and RammerShare, because that is exactly what those names describe. LaneSpread still jitters spawn angles around lanes, for the elite and for the blockers, which is its real meaning. After the edit I should search for every remaining reference to these constants and confirm each surviving one is semantically right. Any constant left with no uses can probably be removed, but that needs a look.

On edge cases, the red heavy's span is Cannon.SharedRange minus 1.5, and the Min/Max around 5 and 5.5 still guard a small shared range the same way as before. The minelayer's and MakeRanged's Random.Range(1.5, 3) keep the same bounds, and kind 2 keeps its 0.6–1 window. The look-ahead stays clamped to segs − 1, so 0.12 of captureCount cannot overflow the segment index.

For testing, a check should confirm that spawned enemies of each kind get the same speed range, size, hp and stop distance as before, and that the first fire timers fall in the same windows. It should also pin down the decoupling itself: changing RammerShare, RammerDamage, IntraSoftFull, HeavyChargeSpeed or OneSideStrayShare should no longer affect boss shake, segment markers, ranged stop distance, speed jitter, or the wave-6 trait share. Only the rammer trait roll should still respond to RammerShare.